In this client class, the private field holding the Spanish inactivity text is called `Message`. In the catch blocks, `ex.GetType().FullName + Message` reads as though it used the exception's own `Message`, when it is really the fixed user-facing notice. That misleads anyone maintaining the error handling. Please give the field a name that says what it holds: the inactivity-timeout notice shown to users. Every COM error raised today must keep exactly the same text. This is a readability fix only, with no change to behaviour.

Today the class keeps a private string field named `Message`. It holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", and its doc comment says it is the text shown to the user for timeouts and for communication failures that are not retried. Each wrapper method catches `TimeoutException`, and some also catch `CommunicationException`. They rethrow a `System.Runtime.InteropServices.COMException` whose text is the exception's full type name followed by this field. The first group of methods, and the first method that also catches `CommunicationException`, append the field directly. The remaining methods put two spaces in between.

The problem is the name. Inside a catch block that already has `ex` in scope, a bare `Message` looks like it belongs to the exception, or like some general message. It actually holds one specific Spanish sentence about inactivity. The class also works with WCF exception types, and `Message` is a common type name in that area. So the identifier is ambiguous to a reader, and it may also be easy to confuse with a type if the right namespace is imported. That is worth checking, but either way the name does not say what the string means.

I want a name that describes the content and matches the language of the text, so `MensajeInactividad` fits. I considered making the field a `const`, or moving the separator into a helper that builds the exception text. The code invites both, since the same concatenation repeats many times. But each of those would change how the text is put together, or at least the shape of the class, and the request is only to stop the name from misleading. A plain rename keeps the risk near zero and leaves the doc comment accurate as it is.

Edge cases are mostly about not changing any output. The string value stays exactly as it is. The concatenations keep their current form: no separator in the first group of methods and in the first method that also catches `CommunicationException`, two spaces in the rest. That way callers that display or parse these COM messages see identical text. Only the `TimeoutException` and `CommunicationException` handlers refer to the field. The generic `catch (Exception ex)` branches do their own thing and need no edit. I have to be careful not to touch any `ex.Message` usage that might exist in those generic branches. Only the bare field reference gets renamed.

Because the field is private, any reference outside this class would fail to compile, so the places to update should all be in this file. The exception is if the class is declared `partial`, which I still need to check. I will update the declaration and every catch block that uses it: the five timeout-only handlers near the top and both handlers in each of the later methods. Then I will rebuild to confirm nothing still refers to the old name. A leftover bare `Message` might even resolve to something else instead of failing, so I will also search the file for the old identifier.

A test should pin down that nothing observable moved. Forcing a `TimeoutException` in one of the first-group methods should produce a `COMException` whose message is the type's full name immediately followed by the inactivity sentence. Forcing a `CommunicationException` in one of the methods that use the two-space separator should give the full name, two spaces, then the same sentence. Those assertions guard against accidental edits to the text during the rename.